The event that asks the server to remove a power core from a bot slot carries an opaque type name, `Chgb`. That makes the power-core popup and tuning screen wiring hard to read and easy to confuse with its neighbours. One popup even hides it behind a local alias. The type should have a descriptive name that says it is the power-core unequip request. Its fields and the server RPC it triggers stay as they are.

Today the connector registers `Chgb` for both "UIPowerCorePopup" and "UITuning" and routes it to `UnEquipPowerCore`. That handler forwards `botUID` and `slotnum` to "UnEquipPowerCoreRPC" on the server. Apart from the `UnEquipPowerCore` handler and RPC names, the only hint of what `Chgb` means is its doc comment ("Identifies a bot and a slot, without an item") and an alias in UIPowerCorePopup, `TUUIEvent_UnEquipPowerCore`. Readers have to chase that alias to learn what the event does. I could leave the class alone and add more aliases, but that spreads the confusion further. Renaming the class itself to `UnequipPowerCoreEvent` matches its sibling `EquipPowerCoreEvent` and makes the alias unnecessary.

The rename is purely nominal. The base class `Cueb`, the fields and the RPC arguments stay the same. So the two registration lists and the handler signature here need to change, and the popup's alias needs to go, with its constructor call updated. The generic `CreateEventStruct<T>` probably keys dispatch on the event type. That means every `DispatchEvent` site and every registration must agree on the new type, or the event is silently dropped. I still need to search for other references to `Chgb`. A test should check that destroying a core from the popup still reaches `UnEquipPowerCore` with the same bot UID and slot number.